On Mono, opening a textual work parameter's properties, selecting a value row and ticking the "is default" checkbox can throw because no selected row is available yet. The default should change cleanly and save, with no exception or error dialog.

When cbIsDefaultValue becomes checked, the handler disables the box and sets TextualDefaultValue from dgvAvalValues.SelectedRows[0]. The existing comment already notes that this needs a selected row. Under Mono the grid reports a row's selection before SelectedRows contains it, so indexing the collection fails there. Probably that happens when the checkbox is updated in response to the selection change. In that case the row being selected is already the default, so nothing needs to be assigned. I add a guard on SelectedRows.Count > 0 rather than reworking how selection drives the checkbox. It is the smallest change that matches what Mono actually does, and the normal path stays as it is.

To test it, I open WorkParameterProperty for "Shade", move CurrentCell to the second row, pump events, tick the checkbox and submit. After reloading, the default's ShortName should be "A2". The test base class also needs to route Application.ThreadException into its message-box list. Otherwise Mono only prints handler exceptions, and the test would pass while the form still throws.